In this interface, the Serializer and BlueprintPolicys members point at the type names AUTOSAR.IAutosarSerializer and AUTOSAR.IBlueprintPolicys. Those are the wrong namespaces, so the interface does not reference the real serializer and blueprint-policy types. It should bind to the correct types so the facade compiles and its consumers see consistent types.

Right now this interface in the AUTOSAR.Standardization namespace declares two members with new. Serializer is typed as AutomationFacade.AUTOSAR.IAutosarSerializer. BlueprintPolicys is typed as AutomationFacade.AUTOSAR.IBlueprintPolicys. The serializer probably lives directly in the AutomationFacade namespace: sibling interfaces are being moved to global::...AutomationFacade.IAutosarSerializer, IValidationManager and ORTargetAccessErrorKind. The blueprint-policy type probably belongs to AUTOSAR.StandardizationTemplate, but I should check where it is actually declared. The wrong paths either fail to resolve or pick the wrong type, and the new members would then hide the base members with a different type.

Both members already use global::, so I'll change their paths to the correct namespaces, the same way the other facade interfaces are being fixed. That avoids relying on using-directives or on lookup relative to the current namespace. Other generated interfaces that still use the old paths need the same fix. The check is that the project builds and that the Serializer reached through this interface has the same type as the shared AutomationFacade.IAutosarSerializer.